Several fragment classes have local variable names that are misspelled, cased the wrong way, or copied from another screen and no longer fit. Examples are a "Wokrout" typo, PascalCase locals such as ButtonTitlesHeaders and StatisticsTitles, and a "satisfaction_container" that really holds products. Rename these locals so each one is spelled correctly, uses camelCase, and says what it holds. Behaviour must not change at all. The point is to make the fragments easier to read and keep up, and to stop naming mistakes spreading through copy and paste.

In this fragment, the statistics code looks up a TextView through Resource.Id.CurrentMonthWokrout and stores it in a local called currentMonthWokrout. Its text is set to the count of history entries whose month and year both match the current date and whose WorkoutStarted is true. SetHeadingTypeFaces builds two lists, ButtonTitlesHeaders and StatisticsTitles, and passes them to SetHeadingTypeFace. Those PascalCase names read like types or properties, not locals. "Headers" also adds nothing, since the list holds only the training button.

I am renaming the locals to currentMonthWorkout, buttonTitles and statisticsTitles. I am not renaming the resource ID CurrentMonthWokrout, even though it carries the same typo. It is probably generated from a layout XML id, so renaming it means editing the layout and every lookup that uses it. That is a wider change with more risk than this cleanup needs, so it can be done separately. The counting logic, the null-coalescing to "0", and the order of arguments to SetHeadingTypeFace stay exactly as they are.

The same pattern appears in sibling fragments. Another SetHeadingTypeFaces copies the name StatisticsTitles for a list of meal headings (breakfast, lunch, dinner), so it becomes mealHeadings there. A bool from CheckAlergensCardDiscardedAsync is named as if it were a button, so it becomes cardDiscarded. A products layout called satisfaction_container becomes productsLayout. These are pure local renames, so the compiler catches any reference I miss. No new test is needed beyond checking that the project builds and the statistics screen still shows the same counts.